Worksheet.Copy only understands concrete blocks. Worksheet.Move already accepts a row of -1 to mean whole columns and a column of -1 to mean whole rows. When it is told to take styles, Move also carries the rows' or columns' own styles and their layout: sizes, hidden state and outline levels. Copy should accept the same -1 convention. When styles are among the options, it should carry the copied rows' or columns' sizes, visibility, outline levels and own styles to the destination and leave the source as it is. Without this, copying whole rows or columns loses their formatting and layout, and Copy and Move behave inconsistently.

Today Move handles whole rows and columns itself. If fromRow is below zero it treats the call as whole columns: it sets fromRow and toRow to 0 and takes the smaller of the two sheets' row counts. A negative fromColumn does the same for whole rows. With styles in the options, Move collects the rowStyles or columnStyles entries inside the range before it does any work. It then copies into a scratch "~move" sheet, clears the source and copies back out. Finally MoveAxes moves those styles and calls LayoutManager.MoveAxis for the layout. Copy has none of this. A -1 reaches its bounds check as a negative toRow or toColumn and fails with "The copy would run past the end of the sheet." Even with a concrete block, Copy never touches axis styles or layout.

My plan is to reuse Move's pieces and not copy them a second time. The -1 normalisation becomes a helper, WholeAxes, and the style collection becomes another, AxisStyles; Move calls both. MoveAxes gets a copy flag. With copy set, it keeps the source's own style entries and still clears and fills the target range. It passes the flag on to LayoutManager.MoveAxis, so the layout is duplicated and the source is not reset to defaults. The MoveAxis overload that takes this flag lives elsewhere, and I need to check that it really leaves the source alone when copying. Copy records whether the call was for rows or columns before normalising, because normalising erases that. After CopyParts, and only when styles were asked for, it calls MoveAxes with copy set to true. Move passes false.

One point needs care. Move calls Copy internally with concrete indices, both into the scratch sheet and back out of it, so those inner Copy calls never see -1 and never add a second axis copy. Move keeps doing its own axis step after the final copy, using the styles it captured before clearing. That ordering is what keeps the source's styles for the move. AxisStyles in Copy runs after the cell copy, but it reads this sheet's dictionaries, so it still picks up the source styles. When target is this sheet and the ranges overlap, the list is fully built before MoveAxes removes anything, so nothing is lost. The row count used is the smaller of the two sheets' counts, the same as Move. The bounds check then runs on the normalised values.

The shared comment on the parts file should now say "a move or copy". The doc comment on Copy should describe the -1 convention.

Tests should cover a few things. Copying whole rows with styles should carry heights, hidden state, outline levels and row styles to the destination and leave the source unchanged. Whole columns should behave the same, including across sheets. Without styles, only the cells should be copied. A Move of whole rows should still reset the rows it leaves, to confirm the false flag keeps the old behaviour.